The command factories pass the command's boolean flag under names like requiredResponse or requiresResponseAck, which misdescribe what it controls: whether the programming lock is needed. The bounds checks also use argument names that no longer match. All call sites should agree with the real parameter names so the code builds and reads correctly.

The write file factory checks byteOffset with ThrowIfOutOfBounds from 0x00 to 0xFFFFFF, passing the bounds as min and max. It then builds an ExtendedPacketizationPiccoloCommandWithNullResponse for the Programming service with requiredResponse: true. Other factories pass the same flag as requiresResponseAck, and give the decoder as responseDecoder. The flag actually says whether the programming lock is required, so these names mislead. I want every call site to use the real parameter names: lowerBound and upperBound for the bounds check, isProgrammingLockRequired for the flag, and responseDecodingFunc for the decoder. I keep named arguments instead of switching to positional ones, because a bare true or false would hide what it means.

Only the names change. Each bound and each true/false value stays exactly as it is, so behaviour should not move. Every factory that builds these command types or calls ThrowIfOutOfBounds has to change together, or the build probably breaks. Nearby comments that describe the flag as "response required" probably need a look, since they may now be wrong. Tests should confirm the write file command is still a Programming command with the flag set to true. They should also confirm that an offset of -1 or 0x1000000 still throws.